When a user search by prefix matches nothing, no search-results event reaches listeners. The view keeps showing the previous results, so the user can't tell the search found nothing. Empty results should be reported so the view clears.

Right now BroadcastSearchedEvent returns early when the list's Count is zero, before it checks AllSearchedHandler. So a prefix like "zz" that matches no user never raises the event, and whatever the view last showed stays on screen. SelectUserByPerfix also treats a null list from the query as "no broadcast." That split is worth keeping: null means the query itself produced nothing to report, while an empty list is a real answer. Listeners need to hear that answer.

The fix is to drop the Count check so an empty list goes through the same handler path as a full one. The null handling in SelectUserByPerfix stays as it is. I'm not pushing null through, because handlers probably iterate the list. I'll update both doc comments to say empty results are broadcast now. Subscribers that assumed a non-empty list probably need a look. The test should check that searching "zz" yields an empty, non-null result, next to the existing "ab" and "" prefix cases.